The map module's settings panel never appears. The host asks each module for its panel under the AGDocument settings type, but this module only answers to Module. Its projection, level and map choices should show up and apply like other modules' panels do.

Today the settings switch in VehicleMapModule builds the ucModulMap panel only for SettingsType.Module. That branch fills the choice lists: ClassIndexEntries from arrayTypeProjectionVectorMap and the index names from arrayTypeLevel. It also resolves local maps to absolute paths and uses the file name as the path for online maps, and wires callbacks that store the modes and refresh vehicles or geofences. Per the task, the host asks every module's panel as AGDocument, so this branch probably never runs and the user gets no panel.

The smallest fix is to change the case label to AGDocument and leave the panel setup alone. I'll update the summary comment to say the panel is requested as AGDocument. I should also check whether anything still asks for the panel under Module, and whether other modules already answer to AGDocument. A test should request AGDocument settings and check that a ucModulMap comes back with the projection and level entries filled in.